Creating the Unity API client, and every GET it sends, adds a process-wide certificate callback that accepts any server certificate. This overrides the per-client check tied to the "SSL certificate installed" property and affects every other server the process talks to. Certificate handling should follow that property again, and only for this client.

Today the constructor and ExecuteGetRequestAsync both call EnsureServerCertificateValidationBypass. It sets ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12, then appends a lambda returning true to ServicePointManager.ServerCertificateValidationCallback with +=. Because that runs on every GET, delegates pile up over time. The callback is global, so it accepts any certificate for every HTTPS connection in the process, whatever the injected client's handler decides. Certificate acceptance is meant to depend on the "SSL certificate installed" property, and that handler is where that decision is supposed to live.

I could stop the repeated += or add a run-once guard, but the callback would still apply to the whole process. So I keep only the protocol setting, drop the callback, rename the method to SetSecurityProtocols, and update both call sites. I also update the comment to say where certificate checking now happens. Self-signed setups now rely entirely on the injected client's handler. I still need to confirm that the code building the HttpClient accepts any certificate when the property is off. A test should check that constructing the client and running a GET leave ServerCertificateValidationCallback untouched while the protocol flags are still set.